The PlaybackState endpoint reports a playing media clip's "movement" the wrong way round. It gives the clip's length divided by its time from start, not its progress as a fraction. A clip halfway through shows 2 instead of 0.5. Early in playback the number is huge, and it never settles into a 0–1 range that clients can use as a progress bar or a normalized signal. "movement" should be the elapsed time over the clip's length. "signal" should stay the raw time from start in milliseconds, so clients can rely on both fields.

In the PlaybackState handler, when the current target is a MediaDriverTarget, the code reports "playingMedia" true and "signal" as mediaTarget.timeFromStart. For "movement" it reports 0 when timeFromStart is not positive, and otherwise mediaEffector.lengthInMS divided by timeFromStart. The operands are simply inverted. The guard on timeFromStart was written to protect that division, and its comment says so.

The fix is to swap the operands so that movement becomes timeFromStart over lengthInMS. I keep the existing non-positive guard, because it still gives the clip's start a clean 0. The divisor is now the length rather than the time, though, so the comment should say why it is still fine. A positive time from start lies within the media's length, so lengthInMS is positive whenever the division runs. I'll check that no other consumer relied on the old ratio. I'm not adding a separate zero-length check, since a clip that is playing with positive elapsed time implies a positive length.

The test should go through the real user path, not poke the handler directly. It writes a two-second silent WAV at 8 kHz (16000 samples), adds it through the media menu, and enables hardware playback. It then starts the API server on a free port, creates a media track through the modal, adds a keyframe, and plays. It waits until timeFromStart passes 100 ms, then calls GET /PlaybackState/. It asserts that signal lies between 101 and 1900, so playback is clearly underway but not finished. It also asserts that movement equals signal/2000 to six decimal places. That pins the direction of the fraction, which is exactly what was wrong, and it ties both fields to the same reading.